Age and date-difference calculations give wrong month counts. When the admission month falls earlier in the year than the birth month and less than a year has passed, the age months can come out negative. The date-difference routine can throw a division-by-zero error when the second date's month is exactly one before the first, and otherwise gives odd results. I want correct whole-month values, always 0 to 11.

In the age calculation, months is taken as (years * 12 + admCal.get(2) - dobCal.get(2)) % 12. Java's remainder keeps the sign of the dividend. When years is 0 and the admission month index is below the birth month index, for example born in November and admitted the next February, the sum is negative and so is the result. Adding 12 before the remainder keeps the value in 0 to 11. It changes nothing for sums that were already non-negative, because adding 12 does not change the remainder. I update the worked example in the comment so it matches the new expression. The note that the day of month is ignored still holds there.

The date-difference routine is worse. monthAdjust is 1 / abs(monthDelta + 1), which divides by zero when monthDelta is -1. It is then multiplied into monthProduct, and that product has no clear meaning as a month count. I replace this with (monthDelta + 12 - d) % 12, where d is 1 when cal2's day of month, get(5), is earlier than cal1's and 0 otherwise. The value stays in 0 to 11 for every monthDelta from -11 to 11, so the remainder is never negative. Tests should cover monthDelta of -1 (15 Apr to 20 Mar should give 11), a later day against an earlier one in the same month, and the November-to-February age case giving 3.